CatScorpBody's state handling uses a bare number, 300, for the tail-swing state, and that value has to match the one the head uses and passes down the segment chain. Readers cannot tell what 300 means, and a mismatch would break the swing, so the state should be referred to by name.

Today CatScorpBody switches on currentState with a literal 300 in two places: on entering the state, and in the per-frame update. On entry it sets collOffsetY (stingerCollOffsetY for the stinger part, 0 otherwise) and calls prevSegment.SetState(300), so the swing passes back along the tail. In the update it drives the stinger's hit-active away and return phases. CatScorpHead triggers the same swing with SetState(300), so the number is a contract between the classes that only holds because the literals happen to match. I'll use the named state STATE_TAIL_SWING at both case labels and in the propagation call. The head gets the same name, and also STATE_MOVE_PLAYER for its chase state, so both sides read from one definition, probably in CatScorpBase.

The value itself does not change, so behaviour stays the same. That includes the chain propagation and the collision offset switch. The other numeric states in this file (0, for example) are outside this pass. Other classes such as BarfBlob and Disposalligator are getting the same treatment. A test should confirm that a head entering the swing still puts every tail segment into it in the same frame.